An arcing shot fired at a zombie that steps aside while the shot is in the air does no harm to it when splash is off. The shot should still land on the unit it was fired at, because lobbed weapons otherwise miss any target that keeps moving.

The arcing path probably aims at where the target stood when the shot was fired, and damage is probably applied around the landing point. With splash on, a small move can still be covered by the blast. With splash off, a target that has moved gets nothing. One fix is to widen the landing check. I would rather have the projectile carry its target and bend its arc toward the target's current position, then deal the damage to that unit on arrival. That keeps the thrown look and does not depend on any radius. I still need to look at how the mover handles a target that becomes inactive or returns to its pool mid-flight, so a stale reference does not take damage.

The test goes in the battle test after the splash checks. It sets the soldier weapon's splash to false and fires an arcing shot at zombies[2]. Right after firing, it moves that zombie 10 units to the right. It waits up to 5 seconds until no WeaponMover exists. Then it asserts the zombie's health is 40 minus 21.6, the same hit zombies[1] took earlier. That pins the damage to the target itself, not to the point it left.